When a markup with several 2D segment ids is loaded into the WPF view, each id inserts another line graphic holding all segments so far. Earlier graphics are never removed and stay on screen as stale overlapping duplicates. Only one current line graphic should remain per markup.

The loop over markup.Segments2IdCollection keeps adding to a single segment2List without clearing it per id. Whenever that list is non-empty, it takes a fresh id from currentID, stores it in markupCollector.Line2D and calls view.InsertGraphics. Every earlier id is then overwritten in Line2D, but its graphic still lives in the view. Later cleanup that goes through Line2D can only find the last one, so the earlier graphics are orphaned and drawn on top of each other.

The smallest fix is to remove the previous graphic, via this.view.RemoveGraphics, just before assigning the new Line2D whenever Line2D is non-zero. I'm treating zero as "nothing inserted yet", which probably matches how markupCollector starts out, but that needs a check. I could instead insert once after the loop. However, the per-id insertion and its comment describe behaviour that I'd rather keep intact. A test should load a markup with several segment ids and assert that the view ends up holding exactly one Line2D graphic, the one with the final id, containing all the segments.